After base runs, opening the Aggregate Contributions sub-tab does not show the yearly, seasonal and weekday graphs for the current factor until a factor is picked by hand. The graphs should already be drawn when the tab is first shown, so the results are visible immediately.

Right now the aggregate contribution graphs in pbxBP0, pbxBP1 and pbxBP2 seem to be drawn only when the user picks a factor. The routine that calls CheckStatus and then hides the tssl1 to tssl3 status labels never draws them, so the sub-tab probably opens blank or stale. My fix is to call UpdateAggregateContribGraph(currentRun, currentFactor) in that routine, right after CheckStatus. That reuses the drawing path the factor picker already uses. I could instead hook a new tab-selection handler, but that would duplicate state handling the routine already has. I still need to check that currentRun and currentFactor are valid at that point, and that the update copes with no results.

The test runs the base runs only when haveBaseResults is false, selects the Profiles/Contributions tab and records the three images. It then switches to tpgAggregateContributions and pumps events. Each graph must have a non-null image that is not one of the recorded ones. That rules out leftover images from an earlier test.